Shapes that render a symbol keep GDI bitmaps alive after they are no longer needed. The shape's cached symbol bitmap is never released when the shape is disposed, and a temporary bitmap created during rendering is never released either. Designers that create or redraw many shapes therefore steadily accumulate GDI resources. Both bitmaps should be freed promptly.

Right now this shape's Dispose override only calls base.Dispose(). Whatever Bitmap is held in SymbolBitmap is left for the finalizer, which in a long designer session means GDI handles pile up. I'll dispose SymbolBitmap when it is non-null, set it to null so a second Dispose call or a late read doesn't hit a dead image, and then call base.Dispose(). The sibling shape class with the same Dispose has the same gap, so I'm making the identical change there so the two stay consistent.

In the rendering path, bitmap1 is drawn into graphics with imageAttributes, and after that nothing uses it, but it is never disposed. I'll dispose it right after the drawing step, before the GetHbitmap section that comes next. That section already handles its own handle cleanup through DeleteObject in a finally block. I still need to confirm that bitmap1 isn't returned, cached or referenced further down. A test should check that disposing the shape twice doesn't throw and that SymbolBitmap is null afterwards.